The COM interop declarations for the error component (`__xnErrors`, `_xnErrors`, `xnErrors___v0`) use bare numbers in their type-library and interface-type attributes: 4240, 4304, 16 and 2. A reader cannot tell what these mean without looking up the enum bit values, and it is easy to copy or edit them wrongly. The declarations should state the same settings by name, so they can be checked against the component's type library. The metadata the runtime sees must not change, because late-bound calls and event sinks depend on it.

Right now `__xnErrors` carries `TypeLibType(4240)` and `InterfaceType(2)`, `_xnErrors` carries `TypeLibType(4304)`, and `xnErrors___v0` carries `TypeLibType((short)16)`. Worked out against `TypeLibTypeFlags`, these values are:
- 4240 is FDispatchable (4096), FNonExtensible (128) and FHidden (16).
- 4304 is the same set plus FDual (64).
- 16 is FHidden alone.
- The interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`.

That fits the doc comment, which says `__xnErrors` is a dispatch-only source interface. The values are correct; they just can't be read. The same cleanup is going into the `_xnMD5` and `_xnGuiXP` declarations, which use 0x10d0 (also 4304), so this file should follow the same pattern.

I'll switch to the `TypeLibTypeFlags` overload of the attribute constructor and OR the named flags together. I'll use the `ComInterfaceType` enum for the interface type. I could keep the numbers and add comments instead, but comments can drift from the values, while named flags are the value.

The key point is that nothing changes underneath. Each OR must add up to exactly the old number, because the DispIds, GUIDs and the dispatch-only nature of the event interface have to stay as they are for event sinks and late binding to work. Both enums live in `System.Runtime.InteropServices`, which probably is already imported because `ComImport` and `DispId` come from it; that still needs a quick look.

A reflection test should pin the attribute values:
- `TypeLibTypeAttribute.Value` is 4240, 4304 and 16 on the three interfaces.
- `InterfaceTypeAttribute.Value` on `__xnErrors` is `InterfaceIsIDispatch`.